The AC summary iterator that splits each array's rows into per-inverter groups names its accumulating list `inverter`, even though it holds a list of rows, not an inverter. That misleads readers. It should be renamed to say what it holds, with no change in behaviour, as part of a wider naming cleanup.

The iterator goes through each rows collection in `_arrays`. A group starts whenever a `SummaryACFirstRow` appears. At that point the previous group, if there is one, is yielded and a fresh list is started. Every row is then added through a null-conditional call. Rows that come before the first `SummaryACFirstRow` are therefore dropped. After each array, the last group is yielded if it exists. The local variable is called `inverter`, but it is a `List<SummaryACRow>`, so reading `yield return inverter` suggests an inverter object is returned. I'm renaming it to `inverterRows`.

This is a rename only. The null checks, the dropping of leading rows, and the reset per array all stay exactly as they are. The variable is local, so nothing outside this method needs to change. Other files are getting similar naming fixes in the same pass. A test here would only need to confirm that grouping is unchanged: groups split at each first row, leading rows are ignored, and each array ends with its last group yielded.